In the adjust-mode save dialog, a name typed into the name box is ignored, because only picking an existing row sets the chosen name. Clearing the list selection also crashes the dialog. Typed names should be saved, and a cleared selection should do nothing.

Right now SelectedName is set in only one place, HandleSelectionDidChange, which builds a CtmListViewItem from e.SelectedItem.ToString(). The txtSetName_TextChanged handler exists but has an empty body. So when a user types a new setting name, SelectedName keeps whatever row was last picked, or stays null. The doc comments even describe both flaws: the property is filled only by selection, and the handler throws when the selection is cleared, because SelectedItem is null then.

I'll make the text-changed handler assign e.NewTextValue to SelectedName, so the last action wins, whether that is a typed edit or a row pick. In the selection handler I'll return early when e.SelectedItem is null instead of clearing SelectedName, so a deselect doesn't throw away a name the user just typed. I'll also update both doc comments. Tests should cover three things: typing sets SelectedName, selecting a row overrides it, and a null selection neither throws nor changes the value. Whether the save action reads SelectedName and how it treats an empty typed string still needs a look.